Payroll entity objects such as variables, counters, rubriques, bulletins and their lines, salary posts and parameter objects offer no uniform way to reach their model-side helper logic. Callers should get a per-instance helper from each object directly, the same way on every entity type.

Today VariableObject, a sealed, [Serializable] class deriving from CalculObject, exposes its data only through the model-backed properties. The helper types in the AlteTra.Model namespaces (for example AlteTra.Model.PlanPaie.VariableHelperObject) are constructed from the entity instance. That means each caller has to build one itself, and nothing ties that helper to the object. I want a Helper property on every entity, following one pattern, so calling code can use the same form across CompteurObject, RubriqueObject, the Bulletin* objects, the SalariePoste* objects and the parameter objects.

The property is created lazily and cached in a private field. I mark that field [NonSerialized] because the class is serializable and the helper only wraps `this`, so there is nothing worth persisting. After deserialization the field is null and the property rebuilds the helper on the next access. Access is not thread-safe, but a duplicate helper would only be a harmless extra wrapper.

A test should check two things. First, that Helper returns the same instance on repeated calls. Second, that after a serialize and deserialize round trip it still returns a usable, non-null helper.